Several test classes for the shop each carry their own copy of the same helpers. ProductTests, CatalogueTests and ShopFrontTests each define their own way of adding a product class through the admin page, and some of them open a raw SQL connection just to read a column of ids. The copies have already drifted apart: they post different placeholder values, and some use the test's own browser while others use a fresh one. The test fixture should provide these helpers once, so every test adds classes and reads rows the same way and new tests do not copy the code again.

In this file, `AddClass(Browser b, int parent, string name)` opens `YX_AddClass.aspx` in the test's own browser. It posts the form with `Keys_Words` set to "k" and `content1` set to "t", then looks the new class up by name in `YX_ProductClass`. `Ids` opens a `System.Data.SqlClient.SqlConnection` on `shop.ConnectionString`, runs a reader and collects `GetInt32(0)` for each row. CatalogueTests has an almost identical `AddClass` and its own reader loop in `AssertTreeConsistent`. ShopFrontTests has a third `AddClass`, which uses a fresh browser and empty strings, plus an `Insert` helper. The real problem is the three-way duplication, and the copies no longer agree.

My plan is to give `ShopFixture` the shared pieces. It gets a generic `Rows(sql)` that returns each row as an `object[]`, an `AddClass(parent, name)` that uses its own browser, and `Insert`, which ShopFrontTests needs. With those in place, `Ids` here becomes one line over `shop.Rows`, and every `AddClass(b, ...)` call turns into `shop.AddClass(...)`. I prefer a single helper on the fixture to a shared base class or static utility. Every test class already takes `ShopFixture shop` through its primary constructor, and `Exec` and `Scalar` already live there, so database and admin-page helpers fit next to them.

The fixture version matches the ShopFrontTests copy, not the one here. It opens its own browser and sends empty `Keys_Words` and `content1`. That gives two behaviour changes to check. The first is that the test's browser `b` no longer visits the add-class page before adding a product. That should not matter, because `AddProduct` opens the add form itself before posting, and the other tests call `b.Get` before they post. Still, any test that posts back straight after `AddClass` and relies on `b` sitting on the class page would break. None in this file seems to, but I will read each call site to make sure. The second is that empty keywords and content must still be accepted by `YX_AddClass.aspx`. ShopFrontTests already seeds classes this way, so that is probably fine, though I want the product and catalogue tests to confirm it.

For `Ids`, the shared `Rows` hands back boxed values, so I use `Convert.ToInt32(r[0])` in place of a typed `GetInt32`. That also copes with a column coming back as another numeric type. The lookup inside `AddClass` is by class name, so names still have to be unique across the shared database. The existing tests already follow that rule, using distinct Chinese names such as "相机类" and "分页类".

The other files need the same treatment. CatalogueTests drops its `AddClass` and builds its tuple list in `AssertTreeConsistent` from `shop.Rows` with casts. ShopFrontTests drops its private `Insert` and `AddClass`. Its `Seed` then calls the fixture versions, and its `Insert` call sites become `shop.Insert`. Several tests here still create `b` with `shop.NewBrowser()` even where `b` was mostly used for adding classes. Those browsers are still needed for `AddProduct` and the page checks, so they stay.

No new behaviour is introduced, so the existing tests are the check. If the class tree assertions in CatalogueTests and the product-placement tests here still pass, the shared `AddClass` builds the same tree as the copies did. Those product-placement tests cover lowest-class-only, subtree filtering and paging. The delete test still needs `Ids`-style reads to give the same results. I will run the whole suite after the move.